When a game script throws during a headless session, for example because the saved ad file names a picture that is not in the persistent folder, the player should not let that failure end or derail the run. It should log the exception as an error line giving its type and carry on, so the rest of the session, such as a spin and its credit update, still plays out and can be checked.

The Session helper gives each test its own persistent folder under PERSISTENT_DATA_PATH. It deletes any leftover folder and then points the environment variable at it, so every run starts empty. A test therefore cannot set up a file that an earlier run would have saved. I give Session an optional adFile argument, defaulting to null. When it is set, Session creates the folder and writes the text to adf.txt there. This has to happen after the delete, or the cleanup would wipe the file. An optional parameter leaves every existing caller unchanged, and a null check keeps the empty-folder behaviour. A separate helper would only repeat the folder handling.

The content I seed names missing.png, which the folder lacks. The script that reads the ad file should then throw a FileNotFoundException. The player's handling of script exceptions is the real work, and it still needs a look. It probably has to catch the exception around script callbacks and write an "error: <Type>: <message>" line instead of letting it escape. The new test in the "game" scene waits, taps SpinButton, waits and quits. It checks that "error: FileNotFoundException: " appears, and that it comes before "credits: 4875". That order shows play went on after the failure. Player.Reset runs before and after, as in the other tests.